The distance marks on the obstacle and power-up manager only change how densely obstacles appear. Extra-jump power-ups keep one spacing for the whole run, so a run cannot hand out more or fewer power-ups as it goes on. I want each mark to also choose a power-up spawn rate of low, medium or high, set in the inspector. When a mark is reached, the extra-jump spawners on both the light and shadow sides should use the spacing for that rate. This lets power-ups be tuned along with difficulty.

Today, when the run crosses a distance mark, the manager reads that mark's obstacle setup and switches on it. Each case writes a minDistance and maxDistance pair from the manager's tuning fields into the light and shadow obstacle spawners, low and high. The manager also holds the four extra-jump spawners: extraJumpLightSpawnerLow, extraJumpLightSpawnerHigh, extraJumpShadowSpawnerLow and extraJumpShadowSpawnerHigh. Nothing in the mark handling touches their distances, so they keep whatever spacing they started with.

The need is a second per-mark choice next to the obstacle setup. Each mark should carry a power-up rate with three levels, Low, Medium and High, held as a PowerUpSpawnRate enum on the mark class in a powerUpSetup field. I'll confirm that this field and enum exist on the mark class and add them where they don't. I'll also update the class summary so it says the power-up rate is applied as well. The manager then needs a min/max distance pair for each level. I'm making these plain public floats, powerUpLowMinDist through powerUpHighMaxDist, placed beside the obstacle distance fields so designers tune them in the same place.

The obstacle switch suggests two designs. One gives each spawner its own fields, the way obstacles split into high and low variants. The other stores raw distances directly on each mark. I'm following neither. Power-ups don't need the high/low asymmetry that the hard obstacle modes have, so one range per level is applied to all four extra-jump spawners. Named levels on the manager keep the marks short, and they let a designer retune "High" once instead of editing every mark. The new logic is a second switch right after the obstacle one, run at the same point, so both setups change together on the same mark.

Edge cases: the switch has no default branch, so a value outside the three levels leaves the extra-jump distances as they were. That matches how the obstacle switch behaves. Fields left at zero in the inspector would give a zero range. What the spawners do with a zero or inverted range depends on their own code, which still needs a look. Before the first mark is reached, power-ups spawn at the spacing their spawners started with, not at a tier's spacing.

Beyond this file, whatever builds or configures the game scene has to fill in the six new distance values and a powerUpSetup on each mark. Otherwise everything defaults to Low with zero distances. The extra-jump spawners there are already wired to the manager. A test should load the scene, start the run, and drive it past a mark. It should then assert that all four extra-jump spawners report the min and max distances configured for that mark's rate. A second mark with a different rate should switch them again, while the obstacle spawners still follow their own setup.